When the minus-touch race option is off, plus touch should stay available until one length before the end. Today it gets blocked from two lengths short regardless of the option, so officials lose it a length early in ordinary races. Also, the finish-arm popup command does not refresh its enabled state when the other lane commands do.

The final-lap check is currently `(!hasMinusTouch && LengthsCompleted >= Lane.LengthsRequired - 1) || LengthsCompleted >= Lane.LengthsRequired - 2`. The second clause has no condition on the option, so it always applies and makes the first clause pointless. With 8 required, minus touch off and 6 completed, the first clause is false (6 < 7) but the second is true (6 >= 6), so plus touch is blocked. The comment even admits this. The intended rule is that the two-short threshold applies only when `RaceOptions.AllowMinusTouch` is set. I will add `hasMinusTouch &&` to the second clause so each threshold belongs to one option. Because && binds tighter than ||, the expression groups correctly without extra parentheses. I will also rewrite the comment so it describes the corrected rule and its example.

A test should pin down four cases with 8 required. With minus touch off, 6 completed is allowed and 7 is blocked. With minus touch on, 5 completed is allowed and 6 is blocked. Turned-off lanes and reset races must still be blocked. Separately, the block that raises CanExecuteChanged for ExhibitionCommand, NoShowCommand and OpenMinusTouchPopupCommand skips OpenFinishArmPopupCommand. Its button probably shows a stale enabled state, so I will raise it there too.